On the daily report form, choosing a range longer than 60 days or a start date after the end date shows a warning. The query then runs anyway and replaces the grid. After either warning, the query should stop and the grid should keep its earlier results, so the warning actually means something.

Today checkConditon returns void. It compares whole dates from ultraDateTimeEditor1 and ultraDateTimeEditor2, showing "查询时间不可超过2个月。" when the end is more than 60 days after the start, or "查询开始日期不能大于结束日期！" when the start is later than the end. Then it simply returns. proc_Query calls it inside its data-check region, ignores the outcome, and carries on building the query, so the grid is replaced even after a warning. I'll make checkConditon return bool: false after either message, true only when neither branch fires. proc_Query returns early on false. Returning early still leaves the try block cleanly, but any finally in proc_Query still needs a look. I'm keeping the message text and the day comparison exactly as they are, and I'm correcting the doc comment to match.

The test should first run a valid query and capture the grid cells. Then it sets the start after the end and expects only the reversed-range message with the grid unchanged. Then it sets a start more than 60 days back and expects only the range message, with the grid still unchanged.